Two file utilities misbehave. GetDirName gives the wrong result when a path ends in a slash, because the trailing slash is never actually stripped. CompareFile fails when either file is already open elsewhere, for example by a writer or logger. Both should work in these everyday cases.

GetDirName calls path.Substring(0, path.Length - 1) but throws the result away. Strings are immutable, so that line does nothing. The later LastIndexOf('/') then finds the trailing slash itself, and the method works from that position instead of from the real last separator. Simply assigning the substring back is not enough, because that would cut the last character off every path, including ones with no trailing slash. So I strip the character only when path.EndsWith("/"). A path that is just "/" becomes empty, LastIndexOf returns -1, and the existing start > 0 check takes over. Tests should check that "a/b/c/" and "a/b/c" give the same answer.

CompareFile opens both files with FileMode.Open and no explicit access or share mode. That defaults to read/write access, sharing only reads, so it fails if another process holds either file open. The method only hashes the contents, so I open with FileAccess.Read and FileShare.ReadWrite. A test should compare a file while another handle holds it open for writing.